The connectivity check in the helpers namespace declares a `result` variable early, assigns it once near the end, and returns it immediately. That indirection adds noise to a method that is meant to read simply. Tidy it up without changing which inputs report connected or not.

The method gets the internet connection profile and records whether it is WLAN or WWAN. It then probes two endpoints, giving `renviniaReachable` and `googleReachable`. The only use of `result` is to hold `renviniaReachable || (googleReachable && connections != null)` for the line after. Its `false` initial value is never read on any path, because it is always overwritten before the return. The variable exists only for the return.

I'll return the expression directly and drop the declaration. The comment that explains the two-probe rule stays directly above the return, so the logic is still documented. Short-circuiting and operator precedence are unchanged, and so is the exception path. A test should pin down that the method returns true when only the first probe succeeds, true when only the second succeeds with a non-null profile, and false when only the second succeeds with a null profile.